The home scene that the tests build is too thin for the paths we now want to cover. The tutorial after the first sign-in, the full fruit shelf, opening the store from its button, the coins popup or the premium prompt, the sign-in panel's pages and the settings canvas all reach for objects that are missing or placed wrongly. So these flows cannot be tested, and the settings tests hand-build their own menu. The scene should be laid out the way the home screen's scripts expect, so that these flows run end to end in tests.

Today SeasonSelect builds only what the home screen's Awake and Start touch. The tutorial is a popup, one smudge and a bare arrow. SKIP is a loose object. Only the pear exists as a fruit. The shop is a plain "Shop" object with no scroll. The map's paths are loose sprite renderers. The sign-in input fields float unparented. The settings menu is an inactive object with just a GraphicRaycaster. Anything past start-up that walks the hierarchy, plays a child's animation or toggles a page finds nothing. That is why the settings tests build their own canvas and assign it to home.SettingsMenu.

For the tutorial I need what its steps use. That means the popup's Next button, with the BAKICOINSTUT page under it, and a second smudge for the hunger-timer hint. It also needs a Pointer child on ArrowTUT, a gems readout in the fruits panel (GemsText3), and the pet's bubble with its tip children. LONGPRESS and DRAGDROP start off and the rest start on, so tapping steps through them. Clicker2 is an inactive button wired to Clicker2Bubble. The hunger bar's Animation (BarPopIn) is needed because the gem slide ends by popping it in. SKIP moves under the INTRO animator. The test now holds its own reference and expects that object itself to be gone once the intro ends, not just the field. Probably only the intro is destroyed, so SKIP has to go with it as a child.

The fruits are easiest as one local builder that the seven fruits share, instead of copying the pear block six times. Each gets a sprite, a shadow, a collider, a disabled FruitDropAnim and a DragAndDropFruits wired to the mouth and camera. The drag script also gets a white FruitDefaultColor, which it probably tints back to. That lets the red apple and mango purchases lay down real fruits.

The store needs a ScrollRect whose content holds "Shop". It starts disabled because the store turns it on when it opens, and the shop tests check it is enabled. The lerps move the shop's local position under that content, and the tests pin y near -14.57 for the coin packs and -18.29 for the premium pack. The store button goes under BottomBars with StoreClick as its listener. PremiumAnnoyLogo is needed so a premium player's home can hide it. The paths go under Map/Paths, because the premium prompt test checks that the map two levels up stays active. A flat layout would make that check meaningless.

The sign-in panel gets its LoginParent animator with the sign-up and sign-in texts and the two email boxes. The field helper takes an optional box to parent into. With no box it passes null to SetParent, which leaves the field at the root as before. The email end-edit and the name field's value change are wired to CheckEmailAvailability and ActivateDeactivateButton, as the real fields are. For settings I prefer a shared Settings(home) builder over keeping the canvas inside the test. The settings tests can then just fetch the SettingsMenu component from home.SettingsMenu and drop their private Off and TMPro import. That builder still has to be written alongside, with the panels, dots, credits and the river's audio the tests used.

The tests should cover a few things. The intro ending destroys SKIP itself. The tutorial pays 200 coins and 50 gems, with the gems readout following. The first pear closes the popup, enables the side bar's collider, swipes the pointer and lays down "F1;PR". Two gem slides play BarIn once, clear TUTMODE and play HUNGERTIMER. The bubble then steps through its tips on taps. For the shop, the button, the coins popup and the premium prompt each open the store at the right position, and premium hides its logo.